The number-formatting helpers that build a "c" or "N" format string from an optional decimalPlaces value each spell out the null check with a verbose ternary. This is repeated in two files. Simplify these expressions so they are easier to read, without changing any formatted output.

Today each helper builds its format string by concatenating "c" or "N" with a conditional. When decimalPlaces is null it uses an empty string, and otherwise it uses the trimmed value. The result goes to decimal.ToString with either the hi-IN culture, whose currency symbol is cleared, or a NumberFormatInfo. The ternary exists only to avoid calling Trim on null. The null-conditional operator does the same job. decimalPlaces?.Trim() yields null for a null input, and string concatenation treats null as empty. So "c" + null is still "c", and a non-null value is still trimmed. Behaviour should be identical. I prefer this to string.IsNullOrEmpty or a separate local variable because it keeps each line a direct one-for-one rewrite.

The same pattern appears in a second file with different variable names (dec_finalValue, _IndianCultureInfo, nfi). I apply the identical edit there too.

Tests should check that a null decimalPlaces gives the default "c"/"N" precision and that a padded value like " 2 " still gives two decimals.